The boss controller misbehaves in three places. Distributing ore chunks crashes with an index error when no live blocks remain. A rotation coroutine keeps looping after its animation has finished. Switching attacking phase toggles the main block cluster for the wrong index. Each should behave correctly, so boss fights neither crash nor leave stale visuals or coroutines.

In the ore distribution loop, `oreForEachRemainingLiveBlocks` is sized from `sortedRemainingLiveBlocksArr.Length` and `oreIndex` starts at `Length - 1`. When there are no remaining blocks, that index is -1, and the first write inside `while (oreToCollect > 0)` throws. I'll also require the array to be non-empty in the loop condition. That is cheaper than an early return, because the code after the loop can still run with an empty array. In the rotation coroutine, nothing ends the loop once `percentage` reaches 1, so it goes on yielding every frame. I'll break out when `percentage >= 1.0f`, after the final rotation values have been applied for that frame, so the end pose still lands.

The phase switch loop calls `SetMainBlockClusterIndexToGameObjectActive(newAttackingPhase - 1, i == newAttackingPhase, false)` on every pass. The same index gets toggled again and again, and the last call wins, while the other clusters are never touched. It should pass `i`, matching how `allBossFieldPhaseClusters[i]` is handled. Tests should check an empty block set with ore greater than zero, that the coroutine ends, and that exactly one cluster is active after a phase change.